The message and value editing dialogs each carry their own copy of the same setup: fixed-dialog border settings, a label-and-control row layout, the eight hex data boxes, the OK/Cancel buttons, the hex data check with its error message, and the Mono workaround for reading numeric boxes. These copies already match line for line, so any layout or validation fix has to be repeated in every dialog and can easily drift. I want these dialogs to share one implementation, with no visible change to layout, tab order, messages or behaviour.

Right now NewDesignMessageForm derives straight from Form. Its constructor sets FormBorderStyle.FixedDialog, turns off the maximize and minimize boxes and centres on the parent. It then lays out rows with a private AddRow, which puts the label at x 12 with width 80 and the control at x 95 on a 28-pixel pitch. After that it builds the "Data (hex):" label and eight two-character text boxes at 95 + i*34, and adds an OK button at 212,214 and a Cancel button at 294,214, each 76 by 26. OK has no DialogResult, so okButton_Click can validate and stay open. Cancel carries DialogResult.Cancel, and the two are set as AcceptButton and CancelButton. The form also has a private static Number that works around Mono leaving typed text uncommitted, and a loop in okButton_Click that parses each data byte as hex and reports "Data byte {0} must be a hex number up to FF." NewMessageForm holds near-identical copies of the rows, data boxes, buttons and hex check, and NewDesignValueForm of the rows, buttons and Number.

The cause is plain duplication, so I am creating a common DialogForm base. Its constructor sets the border, the maximize and minimize boxes and the start position. I am moving AddRow, Number, the data-row construction (AddDataRow), the hex read (ReadData) and an OK/Cancel helper into it. The simpler option would be a static utility class, but these helpers need the form's Controls, its Text for the message box caption, and AcceptButton/CancelButton. A base class gets all of that naturally, and the dialogs already inherit Form, so changing the base costs nothing. AddRow gains an optional labelWidth defaulting to 80, so 15 + 80 still places controls at 95 and current callers keep the same geometry. For the OK button I pass DialogResult.None and attach okButton_Click to the returned button, which keeps the validate-before-close flow. I still need to check that AddOkCancel really keeps the old x positions at this client width (212 and 294 for 380 wide).

Edge cases are mostly about staying identical. AddDataRow now places the first data box through AddRow, so the label and box 0 keep the old bounds, and boxes 1 to 7 still sit at 95 + i*34. The order in Controls stays label, then boxes 0 to 7, which keeps the tab order. ReadData must still stop at the first bad byte, show the same error text with the index, and return false so the caller returns before writing anything into acceptMessage. Here it is called with the existing len; NewMessageForm passes (int)lenBox.Value. Number becomes protected static with the same clamp and rounding.

The other dialogs change alongside this. NewMessageForm and NewDesignValueForm switch to DialogForm and drop their copies. NewMessageForm still sets ShowInTaskbar to false itself. The row-based helpers (InitRowDialog, AddRow<T>, AddText, AddCheck) are probably meant for other settings-style dialogs. I should review any remaining form that hand-builds the same pieces.

A test should pin down that each dialog's controls keep their bounds, in particular the data boxes and the OK/Cancel positions. Cancel must close with DialogResult.Cancel, and Enter must trigger validation rather than closing. An invalid data byte within len must show the error and leave the message unchanged, while bytes beyond len are ignored. Number must clamp typed text to the box's Minimum and Maximum.